Several valid containers cannot be opened in the container view. An encrypted envelope that carries unprotected attributes fails while its recipient list is being built. Recipients identified by subject key identifier instead of issuer and serial number fail the same way. When the user's key belongs to any recipient other than the first, the content is never decrypted. Separately, for a signed file that also carries a CA certificate, the certificate properties menu can show the wrong certificate. All of these should open correctly and show the right details. They are ordinary files users receive.

The tree for an encrypted envelope is built by counting children of the root so that `count` lands on the recipients node. `count` goes up after the algorithm, after the key length, and again for unprotected attributes, but the "Незащищенные атрибуты: -- нет" node is added only when the collection is empty. When attributes are present, `count` runs one past the last child, so `Nodes[count]` on the recipients node throws. The comments say this runs inside the try in DecryptMsg, which means the error box appears and decryption never starts. The fix is to raise `count` only in the branch that actually adds the node. That keeps the recipients node at index 4 of the root's children when there are no attributes and at index 3 when there are.

The same method hard-casts `RecipientIdentifier.Value` to `X509IssuerSerial`. A recipient addressed by subject key identifier throws there, with the same result. I could drop the details for such recipients, but showing the identifier is more useful. So I test the type. Issuer-and-serial recipients keep their issuer and serial nodes. Any other identifier gets a single "Идентификатор ключа: " node under the parameters node, using the value's string form. For a subject key identifier that should be the hex key id, which is what a test can compare against the certificate's extension. The `childnode` arithmetic stays the same because the parameters node is still added at index 1.

The method also calls `BeginUpdate` with no guard. Any exception in the middle leaves the tree stuck without redrawing. I wrap the filling and `ExpandAll` in a try with `EndUpdate` in the finally. This does not hide the exception, which still reaches the caller's error handling.

Decryption itself calls `Decrypt(RecipientInfos[0])`, so only the first recipient is ever tried. An envelope for several people only works for whoever is listed first. The parameterless `Decrypt()` searches the user's stores for a key that opens any recipient. I use it instead of looping over `RecipientInfos` myself, because the framework already does that matching. An envelope with no matching key still throws, and the existing catch turns that into the error box and a null result. The comment needs rewording to match.

For signed messages, the sender certificate node's Tag is computed as `i + (_certColl.Count - _senderColl.Count)`. That assumes the signers' certificates sit at the end of the collection in signer order. When a CA certificate is bundled, the order is whatever the file stores, so the context menu handlers that read `_certColl` at the Tag can open the CA certificate. I take `_certColl.IndexOf(_senderColl[i].Certificate)` instead. It is independent of order and stays inside the existing `_certColl.Count > 0` guard. I should probably check that the sender's certificate is always present in `_certColl` here. A -1 would break the handlers, and I still need to look at how they treat it.

Tests should build an envelope in code with a `Pkcs9DocumentName` unprotected attribute, encrypted for the test signer. They should assert that the content decrypts and that the captured tree has "Получатели" at the expected line. A second fixture should have two key-identifier recipients, with the signer not first. It should decrypt and show exactly two "Идентификатор ключа: " lines, one matching the signer's subject key identifier. The properties menu test should open both utf16.p7s and withca.p7s. Both dialogs should contain the signer's serial number.